In the Privitix.Directory code that notifies subscribers after a transaction completes, the local arrays for new and deleted user IDs carry a doubled "arrar" prefix. It reads like a typo and breaks the usual "arr" naming. The names should read cleanly, with no change in behaviour.

The method takes the list from GetUpdateArguments. If the list has at least one entry, it casts element 0 to int[] with "as". If that array is not null, it calls m_NotifySubscribers for each ID with USER_TAG_ADDED_TRN_COMPLETE. It does the same with element 1 when there are at least two entries, using USER_TAG_REMOVED_TRN_COMPLETE. The only problem is the local names arrarNewUserIDs and arrarDeletedUserIDs, where "arrar" looks like a slip for the "arr" prefix. I rename them to arrNewUserIDs and arrDeletedUserIDs.

Each name is local to its own if block, so renaming it there covers every use. No other file needs to change, and nothing outside the method can see these names. The count checks, the null guards, the argument order and the tag constants all stay as they are. That means there is no new behaviour to test. The existing tests for notifications after a transaction completes should still pass: added IDs get the added tag, removed IDs get the removed tag, and missing or non-array arguments are skipped.